The table record classes such as TableRodzCes, TableAMSKRST and TableNotes are still referenced through ZenteNor.Model across the Nowa_warstwa modules and the other programs. The shared table definitions now belong in the RalsaDex namespace, next to the data types like DataRok already taken from there. Every table field and its re-creation should point at RalsaDex so the project builds against a single model.

In this module the two table fields, tableRodzCes and tableRodzCesLink10, are declared and initialised as ZenteNor.Model.TableRodzCes. They are created again in the reset path: first UnregisterUpdateHandlers runs, then the two tables are rebuilt, the DataSource fields are nulled and ResetDirty is called. The other programs declare their tables the same way, although they already take their data types from RalsaDex. If the table classes live under RalsaDex, every ZenteNor.Model reference needs to be retargeted. I prefer writing the fully qualified RalsaDex names to adding a using directive, because that matches how RalsaDex.DataRok is already written and it avoids ambiguity if ZenteNor.Model keeps a class with the same name.

Both the field initialisers and the re-creation in the reset must change together. Otherwise the reset would try to assign a ZenteNor.Model instance to a field of a different type, and that would not compile. The order of unregistering before swapping stays as it is. A test should reset the module and check that the new RalsaDex tables are in place. The other ZenteNor.Model references in the project still need a search to find them.